When a saved sale order is opened for editing, lines added to the grid that the saved order did not have are never checked against stock. Saving can then sell more than a store holds and push the item's balance negative. Those new lines should be refused exactly as they would be on a brand-new bill.

The edit-time stock check walks the lines of the stored bill and, once that loop finishes, returns true. It never looks at grid lines that have no counterpart in the saved order. So an item the saved order never had, or the same item taken from another store, unit or expiry, passes the check unchecked. I want a second pass over sum_bill() that matches each grid line to a stored line using compoundid, stockid, unitid (only when units_separated is on) and expiry. For expiry, the line matches if the stored expirecode is 0 and the grid line is not expiring, or if the two expiredates are equal. Any line with no match is checked against GetItem_Stock_Expires_onestock, or against the separated-units variant, for its expire code. If that stock is below the quantity, the check shows the negative-balance message and returns false.

Matching on the item code alone is tempting, but it is exactly the gap the purchase-return screen suffers from. That screen is being fixed the same way, so I match on store, unit and expiry here too. Compound items under Saudia_Allaria_units_compoundsBill are left out, because their stock probably comes from their components. A test should open a saved sale, add the item from an empty store, and expect the save to be refused. A second test should confirm that editing only the existing lines still saves.